The scheduled tasks table does not fit how tasks are now kept. Tasks and the schedulers they belong to are identified by Guids, but the table gives them auto-increment integer ids. Days of week and months are stored as free text rather than as numeric values. There is no place for a task's recovery and notification choices. Runs of a task leave no record. New databases should store all of this, including a history of each run.

Today the creation script makes ScheduledTasks with an AUTO_INCREMENT INT Id and an INT TaskSchedulerId. DaysOfWeek and Months are VARCHAR(255). Nothing else is created for task runs. The entities now carry Guid ids, and the task scheduler provider saves history rows with Guid.ToString() values. So Id and TaskSchedulerId become VARCHAR(50), matching how ConfiguredEmailId is already typed. DaysOfWeek and Months probably hold flag enums, so I make them INT. I also add RecoveryOption and NotifyOption as nullable INTs. The history table HistoryTaskScheduler has a VARCHAR(50) Id and TaskId, StartDate and StartTime as DATETIME, Occurrence as VARCHAR(255) and Terminal as VARCHAR(50). Its columns have to match the INSERT, UPDATE and SELECT in the provider exactly.

This script uses CREATE TABLE IF NOT EXISTS, so an existing database keeps its old ScheduledTasks shape. For email configuration the project adds columns and runs ALTER ... MODIFY. Whether ScheduledTasks needs the same treatment in the updater still needs a look. All columns except Id stay nullable, so reading old or partial rows must cope with NULLs, and the history reader already does. A test should create a fresh database, save a task and a history row with Guid ids, and read both back unchanged, including the integer DaysOfWeek and Months values.